The player rig that our game tests build is too thin for anything past walking and aiming. The player can't reliably land, jump, sprint, dodge, parry, be hurt, grab things, ragdoll or respawn. The HUD stays hidden, and tests that show tutorial pop-ups each have to wire the pop-up prefabs up themselves. I want one rig that gives a playable, respawnable player in a lit-up HUD, with its combat parts in place, so movement and combat tests can run against it without each test patching in missing pieces.

Right now Build fills the HUD and GUIManager from their boot prefabs and sets up a particle pool. It adds the camera rig with its settings and post-processing, then a 200 by 200 floor. It creates a Player object with a body, a main and a gravity GroundDetector, a climb trigger and a view. Finally it moves that object to (0, 1, 0) and returns it. The stats asset tunes walking, aiming, idling, umami and the spear. Anything beyond that falls over. There is no jump force, sprint rate, dodge or parry timing. There is no hurtbox and no grab reach collider. The view has no ragdoll, and the player has no TechHolder. The explosion prefab has no hitbox, and the particle pool has no status popup. There is no interactable indicator. The ground detectors sit at their default offset and radius.

The HUD is the first fix. The boot scene keeps it hidden, and a real level only shows it once StartScreen.Load calls EnableHUD(true). I'll call that from the rig. EnableHUD today only records hudEnabled and calls UpdateHUDVisibility, so on its own it won't wake the inactive HUD object. GUIManager.EnableHUD also needs to activate HUD's gameObject when it is enabled and present. With the HUD live, I'll set the umami bar to one bar per hundred, since each whorl husk adds a hundred. The tutorial pop-up and mini pop-up also move into the rig. The Stowaway and Shop tests then drop their own copies of that line.

For the player, I'll put both ground detectors one unit down at the feet with a 0.25 radius. I'll add a hurtbox, and a trigger sphere of radius 2 on grabRadius. I'll add an inactive Ragdoll with its center, shell and a skinned body, so it doesn't simulate until used. The fork becomes kinematic with a disabled capsule, so it won't shove the player's own body. forkMeshes and forkMats grow from 4 to 6, probably because the view indexes more fork variants than four. InLevel.Part probably creates children on the default layer, so once everything exists I'll put every transform on Player.LAYER.

Respawning is the bigger shape change. GameManager respawns from its playerPrefab, and a debug build places the player at debug_RespawnPosition, because this level has no level managers. The simple route is to keep returning the live object and point playerPrefab at it. But then a respawn would clone whatever state the live player is in, or a destroyed object. So I'll turn the built object into a prefab with EngineLoop.MakePrefab. I'll write both serialized fields through InLevel.Serialized, instantiate a placed copy at (0, 1, 0) and return that. Since callers now get a clone, tests need the clone's fork hitbox. I'll store it in attackHitbox by finding View/ForkHitbox on the placed copy, not on the prefab.

On the camera, the default virtual camera follows the controlled heading through a Cinemachine3rdPersonFollow, so it sits behind the player's aim. On stats, I'll fill in sprint acceleration, jump force, the fast dodge speed and its input lock, the light dodge invincibility frames, and the parry window and parry invincibility.

Tests should pin down that the placed player is grounded on the floor and rises when it jumps. Dodge and parry should grant their invincibility. The HUD object should be active. A respawn should produce a fresh player at (0, 1, 0) from the prefab, not from the live copy. The Stowaway and Shop tests should still pass without setting tutorial pop-ups themselves.